Several dialog windows expose their result through a misspelled property, DialogReuslt, and callers read it under that name. The typo makes the code harder to search for and read, so the property should be spelled DialogResult everywhere. How the dialogs behave must stay the same.

This feedback window keeps its result in a private field, _dialogReuslt, and exposes it through an internal read-only property, DialogReuslt. RaiseClosed sets the field before it removes the window from its parent Panel and raises Closed, so a handler reading the property sees the final value. The same misspelled pair also appears in the link, new-model, add-existing and other overlay windows. Their callers read it there, for example the feedback handler that checks HasValue and the designer handlers that compare against null. The spelling is simply wrong.

I'll rename the property and its backing field in this file, in every sibling window, in every call site, and in the doc comments that mention the name. The property is internal, so outside assemblies should not be affected, but every reference inside the project has to change together or it won't build. I won't keep the old name as an alias; it would only preserve the typo. Nothing about behavior changes, including the order of setting, removing and raising. A compile is the main check. A test could confirm that a Closed handler still reads the value passed to RaiseClosed.